The thumb-and-track control never works out its own track area or whether the thumb can be drawn. So after a resize, or a change to images or range, it can paint from stale geometry. It should recompute both and repaint. It should also stop depending on the GroovieUtility namespace.

The control keeps a workingArea and a valid flag, and the thumb rectangle is built from workingArea.X, workingArea.Top and the "Up" zone's bounds. Nothing here refreshes those fields in one place, so I am adding a protected UpdateLayout. OnSizeChanged should probably call it, and so should the setters for the zones and the range. The track is the client rectangle less kINSET at each end, with the width clamped at zero so a narrow control cannot produce a negative width. The thumb is valid only when three things hold. The zones exist and contain "Up". Maximum is strictly greater than minimum, so there is a range to map and no division by zero. The track is strictly wider than the thumb. The method then calls Invalidate.

I am dropping the GroovieUtility using. I still need to check that nothing else in the file relies on it. The same kind of layout routine is being added in sibling controls: the slider's DoLayout and the log's UpdateLayout. Tests should cover three cases. A width below twice kINSET gives a zero-width, invalid track. Equal minimum and maximum is invalid. Missing zones are invalid and do not throw.